The helper class now exposes its number and request methods as AldaRaGetNum, AldaRaRequest, AldaRaSetSesVal and so on, where they were Fun-prefixed before. The column edit page still calls the old names, so the project no longer builds. The call sites need to follow the new naming.

In edit mode the column page checks whether the CallalorAllCs parameter parses to a number above zero. If it does, it builds the CallalorWzlm select, with CallalorId set to that parsed number, so the raw text never reaches the query. Both steps call AldaRaSub.AldaRaFun.FunGetNum. The method is being renamed to AldaRaGetNum, and other callers are moving the same way: the category admin class, the static generation class and the product admin page. Once the old name is gone, this file no longer compiles.

I will switch both calls to AldaRaGetNum and keep everything else as it is. That means the same greater-than-zero check, the same ToString concatenation and the same numeric-only id in the SQL. I will not add a forwarding alias for the old name, because other files are dropping it too. Other Fun-prefixed calls in this file still need a look. A test should confirm that a non-numeric or zero CallalorAllCs skips the edit branch, and that a numeric id still loads its row.